Across the client, data loaded through LITE2WEB (reservations, transactions, accounts, contacts, rates, invoices) is turned back into objects by a plain BinaryFormatter. Type resolution is left entirely to the formatter's defaults, so nothing controls which types the incoming bytes may bind to. Every such load should resolve types through one shared, project-controlled rule, so all screens behave consistently.

In this file, the reservation and transaction loaders and the booked-by/pay-by account and contact lookups each create a new MemoryStream and a new BinaryFormatter, then cast the result of Deserialize to SdlReservation[], SdlTransaction[], SdlAccount or SdlContact. None of these formatters has a Binder, so type lookup uses the default assembly-based resolution. The same pattern repeats in many other files, including one-line `new BinaryFormatter().Deserialize(...)` calls. The gap is that nothing decides centrally which types a stream can produce. I want that decision made in one place: a binder in SdlDefault, SdlDataBinder, that every formatter uses.

A wrapper helper that deserializes and casts would be tidier. However, formatter and mem are reused variables, and the call sites vary a lot. So I am setting formatter.Binder right after each `new BinaryFormatter()`, and using an object initializer for the inline forms. The catch is that every fresh instance needs the binder. Here the formatter is rebuilt for mBookByContact after mBookBy, and that second instance must get it too. The binder has to accept every type that really flows through, including arrays, ArrayList, and nested generics such as List<SdlReservation.GroupReserStatus>. Other deserialization sites in files I have not yet checked still need a look. A test should round-trip each of these types through a binder-equipped formatter, and check that an unexpected type is handled according to the binder's policy.